The Typ property falls back to a bare cast of -1 to ETyp when Nazev matches no member, and its doc comment claims that value is not a defined member. ETyp does define NN as -1, so the fallback should return that named member and the doc should say so, removing the confusion.

Typ walks the fields of ETyp from Obj.GetEnumFields and returns the first whose ToString equals Nazev, using exact, case-sensitive comparison. With no match it returns (ETyp)(-1). The enum declares NN = -1, so that cast already yields NN at runtime, yet the code and the summary ("returns -1, which is not a defined member") suggest an undefined sentinel. A reader might then guard against an undefined value when they could simply compare to ETyp.NN.

The fix is to return ETyp.NN explicitly and reword the summary to say it returns NN (-1). Behaviour does not change, because the underlying value is identical. Callers that already check for -1 or NN keep working. One edge case: Nazev equal to "NN" also matches the NN field in the loop, so that result looks the same as a miss. This is already true today, and I am not touching it. A test should pin down that an unknown name gives ETyp.NN and that each real name maps to its own member.